The zoom in and zoom out items in this browser control's context menu don't visibly zoom anything. Each click steps the control's font size up or down, but the rendered page looks exactly the same. Zooming should actually scale the page content. The current zoom level should still be applied after a new document finishes loading, so readers can enlarge or shrink what they see.

Right now the zoom handlers only replace this.Font with a new Font one point larger or smaller, clamped to 100 and 1. A web browser control renders the page from its own HTML and CSS, so the control's Font probably has no effect on the document, and the page never changes. I'll keep Font as the stored zoom state, since the clamping already lives there. In Init I record the starting font size as the baseline. After each step I scale the document in proportion to the current font size over that baseline. To do the scaling I set a CSS zoom percentage on the html element, rounded to an integer. I'm not switching to a separate zoom field, because reusing the existing logic is less churn.

There are edge cases. Document can be null before anything loads, there may be no html element, and the baseline must be positive to avoid dividing by zero. In any of those cases I skip. Navigating replaces the DOM, so I also reapply the zoom in DocumentCompleted. A test should check that one zoom-in from the baseline gives the rounded percentage, that zoom survives navigation, and that zooming before a load doesn't throw.